The WQM drill's document helper still pulls in the Drills Views and ViewModels namespaces, although document generation should depend only on drill models. It also cannot answer every role-specific document request (poison control, public health partner, WUERM, contact center, CSR) that the other drill types' helpers handle. Callers should be able to make any of these requests for a WQM drill without it failing.

Today this helper builds each document from a generator. It takes its path from GetDocumentPath, for example "WQM_BriefingDocument.docx", casts the model to WqmDrillModel, calls CreatePackage, and then calls OpenDocument. The Views and ViewModels usings look left over, since the shared review documents now take their typed model in the constructor and no longer reach into Views. I am dropping those usings here, as in the ESM and CCS helpers. The other reason for this work is that the helpers are probably moving behind a shared contract of role-specific display methods, so callers can treat every drill type alike. WQM has no poison control, public health partner, WUERM-inject, contact center or CSR documents, so those methods get empty bodies.

I prefer no-ops to throwing NotImplementedException because a generic caller may call them for any drill type, and doing nothing is the honest result. WQM does not get stubs for WUERMChecklist or the water quality supervisor and field tech methods, unlike ESM. That is probably because this helper already implements them, and I should confirm it. A test should check that each stub, given a WQM model, creates and opens no file and does not throw. It should also check that the project still builds without the removed usings.